The code that finds the highest existing recipe number from the recipe XML files in a folder splits each path into a bare file name with its own ad-hoc string handling. It should reuse the project's shared file-name extraction, so numbering behaves the same and stays maintained in one place.

Today, for each name ending in lowercase ".xml", the loop takes the name without extension and path in two steps. It first cuts everything from the last "." to the end, then drops everything up to and including the last "\" or "/". It then parses what remains with Integer.TryParse and raises aktuellGroessteRezeptNr when the number is larger. Because EndsWith(".xml") has already passed, the last dot is always the extension dot, even if a directory name contains dots. I want to replace both steps with a single call to getDateinameOnlyFromPfad.

First I need to confirm that this helper strips only the last extension and accepts both slash styles. Otherwise paths like "a/b/12.xml" or "x.5.xml" could yield a different string. The case-sensitive check stays as it is, so "5.XML" is still skipped. A test should pin "C:\dir.v2\5.xml" giving 5, "a/b/12.xml" giving 12, and a non-numeric name leaving the maximum unchanged.